In the versioned Dasta4 ds_ip element classes, an "update" action on a child element such as text, autor, iid or an Any slot does not change the element it targets. The handler passes only the action's child blocks to the update helper and never says which object to apply them to. As a result, nested partial updates are lost and the model silently drifts from the change stream it was fed. An update on a child element should modify that element's current value in place, the same way "set" and "delete" already affect the right member.

In ApplyAction, each element member is handled in three ways depending on action.ActionKind. "delete" sets the field to null. "set" replaces it with UtilIVersioned.GetValue<T>(action). Any kind other than those and "update" throws "Invalid action kind". The "update" branch, though, only calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Nothing in that call refers to this.text, this.autor, this.iid or this.ldAny, so the helper cannot know which instance the nested blocks belong to. Whatever it does with them, it cannot reach the field we mean. That is the whole bug: the target is never handed over.

The fix is to pass the current field value as a second argument, for example ApplyChanges<textType>(action.ChildBlocks, this.text), and the same for autor, iid and ldAny. I prefer this to the pattern the "set" branch suggests, which would be to have the helper build and return a new T and assign it back. Building a new object would lose every part of the existing object that the update blocks don't mention, and partial changes are exactly what "update" exists for. Mutating in place keeps the field reference stable. It also matches how the surrounding generated classes treat nested IVersioned objects. This means ApplyChanges needs an overload or a changed signature that accepts the target object. I still need to check how that helper is declared and whether it dispatches to the target's own ApplyAction.

The same omission appears in every sibling class in this namespace. The fsAny, fzsAny and uotAny slots, dat_du, and dat_ak (which is typed dat_xxType) all need the same argument, each with its own field. I'll go through every "update" call site so none is left with the old one-argument form. If the signature changes instead of gaining an overload, the compiler will point out the rest.

One edge case is an "update" that arrives while the field is null. Passing null means the helper either has to throw or quietly do nothing. Either way, an update never creates the element; that stays the job of "set". I'd rather the helper throw clearly than hit a null dereference deep inside. I also need the argument to be the field named in that branch, because several branches use the same type (AnyType, autorType), and a copy-paste slip would update the wrong slot.

A test should populate an element with a child such as autor, apply an "update" block that changes one of the child's sub-fields, and assert three things. The sub-field changes, the other sub-fields stay as they were, and the autor reference is still the same instance. A second test should apply "update" to a null member and check that it fails clearly.